The Arabic OCR engine cannot yet save a recognized document through its document writer. Calling `document.Save(fileName, DocumentFormat.Pdf, callback)` should write the pages, zones and recognized words to the requested format. While it writes, the writer's progress should reach the caller's callback. The call should report failure when the user cancels. Without this, the example host cannot produce its output PDF.

The writer-side helper can already create a document writer and copy the engine writer's options into it. It also holds `_callbackHelper`, `_ocrEngine` and `_ocrDocument`, and it probably already has `MyDocumentWriterProgress`, though I should confirm that. What is missing is the step that drives `DocumentWriter.SaveOcrDocument`. I'll put that step on the helper itself. The helper is the object the writer passes back into the `Module1` callbacks: the operation, page properties, zone count, zone properties, page bitmap and zone words. Giving it the helper as the state object lets those callbacks reach both the document and the progress helper without any extra plumbing. The result should be false when the writer returns false, and also when `_callbackHelper.IsCanceled` is set, because the writer may finish the file even after the user asked to stop.

The writer passed in is the document's own `_docWriter`, which is reused across saves. For that reason I'll subscribe the progress handler only for the length of the call and remove it in a finally block. Otherwise repeated saves, or a save that throws, would leave handlers attached and report progress twice. `OcrDocument.InternalSave` does the surrounding work: it checks the file name for null, checks that the format is not locked, copies the engine's writer options when `_useEngineInstanceOptions` is set, and then starts and stops the callback helper over pages 0 to count−1. A zero-page document therefore starts the helper with an empty range, which needs a look.

Tests should cover four things:
- A multi-page document saves to PDF and produces readable text.
- Canceling from the callback makes the save return false.
- A second save on the same document reports each progress step only once.
- An exception thrown by the writer still leaves the handler detached.